In the perigee/apogee view, turning the "extreme events" toggle on or off discards the user's radio-button choice. If only perigees or only apogees are selected, toggling extremes switches the list back to showing both. The saved preference also fails to match the extreme variants. Toggling extremes should keep the current perigee/apogee/both selection, and the saved setting should reflect that selection.

The checked-change handler for the extreme toggle sets tmpShowEventType to a hard-coded value. When checked it uses EventType.ExtremePerigeesAndApogees, and when unchecked it uses EventType.PerigeesAndApogees. It never looks at radioBtnPerigee or radioBtnApogee. So a user who has picked perigees and then turns extremes on gets both kinds of event. I'll work the type out from the radios instead. Perigee checked maps to the perigee variant, apogee checked maps to the apogee variant, and anything else maps to the combined one. A chained conditional in each branch keeps this in line with how the handler already sets tmpRangeOfYears and tmpExtremeEvents.

Because the extreme variants can now reach the preference-saving switch, that switch also needs cases for them. Right now it only handles PerigeesAndApogees, Perigees and Apogees, so an extreme type would write nothing. Adding ExtremePerigees, ExtremeApogees and ExtremePerigeesAndApogees as fall-through cases keeps the stored key tied to the radio choice alone. The extreme flag probably gets stored somewhere else, but I still need to confirm that. Tests should toggle extremes on and off with each radio selected and check both the resulting tmpShowEventType and the saved key.